When a black screen is released, the monitor's operation panel that was hidden while the screen was shown is not always brought back. The panel should reappear reliably on release, however release is triggered, and the test should exercise the release path the panel itself uses.

Right now the test releases the second monitor's black screen by double-clicking the black screen itself. Then it checks that no black screens stay visible and that the panel on that monitor is visible again. The panel gets restored through the black screen's VisibleChanged handler. The disposal code only calls Close and Dispose, though, and Close alone probably doesn't raise VisibleChanged. So a release that goes through that path leaves the panel hidden. I'm adding fb.Hide() before Close so the handler fires and the panel comes back.

The test should drive the path the panel uses, not the double-click. The panel is hidden at that point, so I can't click it. Instead I'll invoke its private ReleaseRequested delegate through reflection, passing MonitorKeyUtil.GetKey(Second). That is brittle if the field gets renamed or becomes an event, but it pins down the case I care about: after pumping, no black screens are visible and PanelOn(Second).Visible is true.